The typical-cost formula check still sets its fixed project profile with enum member names the shared DefineEnum no longer uses, so it no longer lines up with the rest of the resource code. It should use the current members, so the library builds and finds its system parameters again.

Today the formula-check constructor builds a TableInfomation and fixes it to ProjectMode.ProjetMode, ProjectType.Ordinary, SoftType.TypicalCostSoft and SubProjectType.None. The surrounding code is moving to the newer DefineEnum spelling: TableInfomation's own defaults, the formula editor's fields, and the catalog, area and professional-type switches now use members like UNKNOW_TYPE, MODULE, VILLAGE and CABLES. The new resource-panel test already builds with SoftType.PROJECT_EDE. These four assignments are probably among the last references to the old names.

I set the soft type to PROJECT_EDE and leave mode, project type and sub-project type at UNKNOW_TYPE. The comment says the system parameter list is keyed on TableSoftType and TableProjectType, so the soft type carries the profile. I still need to check how that lookup handles UNKNOW_TYPE for the project type. A test should construct the checker, assert all four values, and confirm that GetCollectFeeEntity and the parameter lookup still return a non-empty list for a known table.